The arrow heads drawn by the DrawArrow helpers, both the gizmo and the debug variants, are meant to have four legs splayed around the tip. In practice only two legs appear splayed. The "up" and "down" legs point straight back along the shaft, so the head looks like a flat two-legged chevron with a doubled line behind the tip. Both variants should draw four distinct legs that spread evenly around the tip, so that the arrow reads clearly from any viewing angle.

Each leg is built by rotating Vector3.forward with a Quaternion.Euler and then into the arrow's frame with Quaternion.LookRotation(direction). The right and left legs use Euler(180 ± arrowHeadAngle, 0, 0). That is a tilt about x away from straight back, so they splay. The up and down legs use Euler(180, 0, ∓arrowHeadAngle). Unity's Euler applies z first, then x, then y. A z rotation of Vector3.forward does nothing, because forward lies on the z axis. Both legs therefore come out as a plain 180° flip about x, exactly backward. They land on top of each other and on the shaft, and the head angle has no effect on them.

The fix is to move the splay angle into the y slot: Euler(180, ∓arrowHeadAngle, 0). The y rotation is applied last, after the 180° x flip, so it turns the backward vector sideways by the head angle. That splay is perpendicular to the x tilt used by right and left, which gives four legs at right angles around the tip. I am not considering other ways to splay these legs. Any rotation about z cannot move forward, so the z slot is simply the wrong axis. The same four lines appear in the gizmo method and in the debug method, and both need the same correction. The comment above the legs says "about the z axis", so it should say y.

A test should draw a gizmo arrow and check three things about the four legs. All of them should start at the tip, and each should have the requested head length. Each should end behind the tip along the direction of travel. Most importantly, the four endpoints should be distinct, which is exactly what fails today.